The NAND buffer options panel only works when the project's buffer collection is a NANDBufferManagerCollection. Projects using GenericNANDBufferManagerCollection cannot reuse the panel, because its constructor hard-casts the collection to the plain NAND type. The generic NAND group needs the same partition, size, block-table and checksum options. It should get them from this one control rather than from a duplicate copy.

Today the NANDBufferOptionControl constructor takes the ProductionController and ProgrammerController, reads BufferManagerCollection from the production controller, and casts it straight to NANDBufferManagerCollection before storing it in _bufferManagerCollection. The control only ever uses a small set of members: BufferManagerTable, UserDataProcessTable, TotalChecksum, setPartition, setBufferSize, updateDeviceBlockTable and updateBlockPageTable. Because the field and the cast are both the concrete type, a GenericNANDBufferManagerCollection can't be passed in, even though it keeps the same kind of table.

I'm typing the field as the shared INANDBufferManagerCollection, which both collection classes implement. I'm adding a protected constructor that takes the collection explicitly, so a generic subclass can hand in its own collection. The public constructor keeps its signature and chains into the protected one with the same cast as before, so existing callers behave the same. I prefer this to casting the base BufferManagerCollection by runtime type inside the control, because that would leave the type check open-ended. The _bufferSetting cast to NANDBufferSetting stays, so the generic project must still carry a NANDBufferSetting. That needs a look. A test should check that the control builds with a GenericNANDBufferManagerCollection and that TotalChecksum and the table updates route to it.